Our view-building code repeats the same two-step idiom dozens of times: create a named node, optionally tagged, then attach a component to it and keep the component. It appears in nearly every menu, dialog, HUD and manager factory in the menu and match view builders. It is noisy, and it puts the node's name before its parent, unlike the other view helpers, which take the parent first. I want one concise, typed way to create a node together with its component, used everywhere the idiom appears. The resulting scene objects must stay exactly the same: names, tags, parents and components.

Right now every factory in MenuViews builds its root by calling Views.Node with a name, a null parent and sometimes a tag, then chaining AddComponent on the returned GameObject. Examples are MainMenu, SelectionMenu, StadiumSelectMenu, the dialogs and Toast. The component is usually stored in a local like menu or dialog, and the root is recovered through its gameObject. Startup does the same for GoogleAnalytics and throws the component away. MatchViews follows the identical pattern for the HUD, the replay camera manager, the pause, summary and match-end menus, and the UI Root with AdController.

Nothing here is broken. The cost is readability and consistency. The real subject of each line is the component type, but it appears at the end of the chain. Views.Node also takes its arguments as name, parent, tag, while Views.Button, Views.Label and Views.Sprite all take the parent first and the name second. Reading a factory means switching between two argument orders.

I'll give Views a generic helper, Views.Add<T>, that takes the parent, the name and an optional tag. It creates the node exactly as Views.Node does, adds a T, and returns the T. Putting the parent first matches the other helpers, so a factory reads uniformly. Returning the component keeps the existing `menu.gameObject` lines working unchanged. I considered a generic overload of Node instead. That would keep the name-first order and two methods named Node with different return types, which I find more confusing than a separately named helper. Leaving the chains alone is also possible, but the duplication spans at least two files and keeps growing with each new menu.

The main risk is the swapped argument order. Every call site has to move the null parent to the front, keep the name string unchanged, and keep the tag where there was one. MainMenu keeps tag "MainMenu", SelectionMenu keeps "SelectionMenu", and StadiumSelectMenu keeps "StadiumSelectionMenu" even though that differs from its node name. ReplayCameraManager and the UI Root with its "UI" tag need the same care. Calls with no tag must still produce an untagged node, so the helper has to pass the tag through to Views.Node untouched rather than defaulting it to something else. GoogleAnalytics ignores the return value, which is fine. The nodes in MenuViews that get several components, such as MenuMusic and the menu's UI Root, stay on Views.Node with separate AddComponent calls. Forcing them through the helper would mean a second AddComponent on the returned component's gameObject anyway.

Besides both view builder files, the Views class itself needs the new helper, and it should probably delegate to Views.Node rather than duplicate its logic. That way tagging and parenting behaviour cannot drift between the two. I'll still need a look at any other files that use the Node-then-AddComponent idiom, so the codebase ends up consistent.

A test should build each factory's root, such as MainMenu, SelectionMenu and StadiumSelectMenu, and pin down four things. The returned object's name must equal the old string. Its tag must equal the old tag, or stay untagged where none was given. Its parent must be null. The expected component must be present, and the component's gameObject must be the returned root. A direct test of Views.Add with a non-null parent would also confirm that the node is parented correctly, since every current caller passes null.